The type-lookup helpers that take a VimApi type name, GetType<T> and GetDeviceType<T>, can only be called as plain static methods with the name passed in. Callers should be able to use them as extension methods on a string instead, the same style the other VMware helpers are moving to.

At present GetType<T>(string name) and GetDeviceType<T>(string name) are ordinary static methods. Each returns the type that matches the given name, or null when the name is blank or no matching type exists. Other helpers in this provider are turning into extensions: ConvertToVirtualMachineGuestOsFamilyType now takes "this string", and GetControllerType extends ControllerType. These two lookups should match that style. The smallest change is to add "this" to the name parameter. The bodies stay the same, so the null-or-whitespace guard still holds, and existing static calls still compile.

Turning them into extensions relies on the enclosing class being a non-nested static class, which I still need to confirm. There is also a naming risk. An extension called GetType on string sits next to object.GetType(), and "name".GetType() with no type argument still binds to the instance method. Only the generic form resolves to the new extension, so call sites must always give T. Tests should show that "x".GetType<T>() returns the same result as the static call, and null for an unknown or blank name.